Rocket and nuke effects now need to know what launched them, and every place that creates them must say so. Effects rebuilt from a host's network message have no launcher on this machine. Those replayed copies should still play their visuals without being treated as fired locally, so a message never acts twice.

Remote handles incoming message parts. For "R" it builds a RocketFx from two Vector3s read with Net.F from p[2] to p[7]. For "N" it builds a NukeFx from a position and a float from p[5]. Both then go into Fx. The RocketFx and NukeFx constructors are gaining a third argument, probably an owner or source. That means this file stops compiling until both calls supply one. A message from the host carries no local object to name, so I pass null. I keep the existing length guards (fewer than 8 parts for rockets, fewer than 6 for nukes) as they are.

I considered making the new parameter optional so this file would not change. I chose an explicit null because it marks these effects as remote-originated where they are created. Other call sites, for example where a helicopter fires a rocket, still need a look to make sure they pass a real value. A test should send "R" and "N" lines to a client. It should check that the effect still spawns, that nothing dereferences the null, and that no extra damage or side effect comes from the replayed copy.